When a config file's header has an empty self-closing element, such as a blank description or an author with an empty name, the element right after it is silently lost. The site link or the email goes missing from the backuper's metadata. Empty fields should simply read as empty, and every later header value should still be picked up.

ReadElementValue assumes it sits on a start tag that has content. It calls element.Read(), keeps the value only if the next node is Text, then calls element.Skip(). For a self-closing element like <description/>, Read() moves straight to the following sibling. If that sibling is <link>, the node type is Element, not Text, so the value stays empty. Skip() then jumps over the whole <link> subtree, so the site is never seen. The same thing happens inside author: an empty <name/> makes the reader skip <email>. The fix is to check IsEmptyElement first and return the empty string without moving the reader. The caller's loop probably advances past it normally after that, but I need to check.

The test writes a config with <description/> right after the title, then a link, then an author with an empty name and a filled email. No whitespace sits between them, so the next node really is the sibling element. It should assert that Program, Site and Email keep their values and that Description and Author come back as empty strings. Separately, I'm making the link label's Link cover the label text from 0 to its full length. A UI test will check Start and Length for both the website and email labels.